The translation block classes still refer to the shared expression types (Operand, ExpressionNode, ComputationNothing) through the short `C` namespace prefix. That name says nothing to a reader, and it is out of step with the rest of the code, which now uses the `ExpressionTree` namespace. AssembleBlock and its sibling block classes should name these types through `ExpressionTree` everywhere: constructor parameters, overrides and returned values. Behaviour must not change. This matters so that the project compiles against a single, readable namespace name and the translation layer stays consistent.

AssembleBlock holds a unit (bzc) and a block operand (bzd). Its protected constructor takes an EvalContext and a `C.Operand`, and its public constructor takes only the operand. Reduce and Rebuild are overrides returning `C.ExpressionNode`. Rebuild builds a new AssembleBlock from env and `this.bzd.g(env)`. One branch of the type-resolution code returns `C.ComputationNothing.a`, and GetReplacement returns `C.Operand`. Each of these names the `C` namespace directly. Since the same types are being moved to `ExpressionTree` across the translation classes, every reference here needs to change with them, or the file will no longer match the base class signatures.

I am keeping the fix to a pure qualification change: swap `C.` for `ExpressionTree.` on every type reference and leave member names like `a`, `g`, bzc and bzd alone. I could add a using alias that maps `C` to the new namespace instead. That would keep the old name alive, though, and the other block classes (AssignBlock, CountBlock, ResultBlock, ReturnBlock) are being spelled out the same way, so doing it by hand here keeps them uniform. `global::ExpressionSemantics.ActionShape.aqi` and the EvalContext parameters are already in the right namespace and stay as they are. The overrides only compile if ComputationBase declares its abstract members with the `ExpressionTree` types. That part of the change happens elsewhere, and I still need to check it.

No logic moves. Reduce still hands off to ForwardBuilder, GetReplacement keeps its two branches, and the strict-type helper is not touched. The check is mainly that the build passes and that no `C.` reference is left. A test that builds an AssembleBlock with the public constructor, calls Rebuild with a unit and compares the result and the GetReplacement output with the previous results would confirm that behaviour is unchanged.